The FadeToBlack interop wrapper is incomplete. The outer class's members, such as the FadeMaterial property, its private single fields and its many methods, depend on native field and method handles that are not declared on the class. The nested enumerator class that backs the fade coroutines declares its handles but never assigns them, so they stay zero. As a result, the wrapper either does not build or sends empty handles into the runtime when a fade runs. The goal is for FadeToBlack and its coroutine type to bind to the native class reliably, so that screen fades work when called from managed code.

FadeToBlack currently exposes wrappers for FadeMaterial, field_Private_Single_0 and field_Private_Single_1, along with a long set of methods. These cover Start, OnRenderImage, Method_Public_Void_0, the IEnumerator-returning Boolean and Boolean/Single variants, and the RenderTexture pair overloads. Every wrapper reads a NativeFieldInfoPtr_ or NativeMethodInfoPtr_ static on the class, but those statics are not declared there. The nested ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObFaSiBoObObUnique has the opposite gap. It declares its pointer fields, running up to NativeMethodInfoPtr_Method_Private_Virtual_Final_New_Void_9, but nothing ever writes them. Any call such as Method_Private_Virtual_Final_New_Boolean_0 would pass a zero method handle into the runtime.

On the outer class, I am declaring each handle as a private static readonly IntPtr, one per field and method wrapper, using the exact names the wrappers already reference. Because the fields are readonly, they can only be assigned in a field initializer or a static constructor. I still need to check FadeToBlack's own static constructor to confirm it exists and assigns every one of these names. If it does not, declaring them fixes the build but leaves the same zero-handle problem as the nested class.

For the nested enumerator, I am adding a static constructor rather than resolving handles lazily in each wrapper. That is the form the neighbouring classes use, including the QuickMenu and VRCFlowManagerVRC enumerators, and it keeps every lookup in one place. The constructor first sets Il2CppClassPointerStore for the nested type through IL2CPP.GetIl2CppNestedType. It uses the outer FadeToBlack class pointer and the nested type's native name string, which I copy verbatim. It then calls il2cpp_runtime_class_init. After that it resolves the five fields (field_Private_Int32_0, field_Private_Object_0, field_Public_FadeToBlack_0, field_Public_Single_0, field_Public_Boolean_0). Last, it resolves each method with GetIl2CppMethod, passing the return type name and parameter types.

The lookups need care in a few places. Most methods are found under the same name as their wrapper. The exception is NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_6, which must be looked up as "MoveNext", so I must not copy the wrapper name for that one. Method_Public_Void_Int32_0 is the only lookup with a parameter, and it needs "System.Int32" in its signature array. All the others take an empty array. Return type strings must match exactly: "System.Boolean", "System.Object" or "System.Void". The get_Object methods also return "System.Object".

Ordering is the main risk. The nested constructor reads the outer class pointer, so FadeToBlack's class pointer has to be populated first. The comment in the VRC nested class points at the same dependency. I should confirm that touching the nested type forces the outer initialization, or that FadeToBlack is always initialized first in practice. The other files receive the same treatment in this pass: ObjectPublicCaUnique, its nested types, and the QuickMenu and VRCFlowManagerVRC enumerators. The remaining files probably need the same audit, matching declared handles against assigned ones.

A test should first check that every handle on both FadeToBlack and the nested enumerator is non-zero after static initialization. That check would catch a misspelled name or a wrong return type string. Beyond that, a test should read FadeMaterial, start one of the Boolean/Single fade coroutines, and step it through MoveNext. The step should return without a fault and leave field_Public_FadeToBlack_0 pointing at the owning instance.